The window tests leave behind the information-panel trace listener that every main window adds to the shared Trace.Listeners. Over a test run these listeners pile up and point at disposed windows. Each window test should clean up after itself, the same way the other window-test classes will.

LanguageTests builds its own setup and teardown, and so does CurveTests. In the constructor it sets the UI culture to en-US and calls TestSupport.UseFreshApplicationFolder. In Dispose it disposes _form and restores English. It never takes the window's ControlTraceListener out of Trace.Listeners. Only one other test removes those listeners, with an inline loop over Trace.Listeners.OfType<ControlTraceListener>(). So after each LanguageTests case, a listener tied to a disposed form stays registered, and later trace output probably reaches it.

I don't want to add that loop to each class's Dispose. Instead I'm moving the whole fixture into a shared abstract WindowTest base that owns _form, runs the same constructor setup, and in Dispose disposes the form, removes the listeners and restores English. The removal loop becomes TestSupport.RemoveWindowListeners, and the existing inline loop calls it. LanguageTests then only needs to inherit from WindowTest. Its tests still assign _form, which is now protected, so they should compile unchanged. A check that Trace.Listeners holds no ControlTraceListener after Dispose would pin this down.